The message classes do not agree on what a passing validation result is called. The device-address check here compares against Errors.None, while its siblings use Errors.NoError. The wanted outcome is one agreed "success" value that every message class checks against, so the library builds consistently and callers and tests can assert on a single value.

In this class the DeviceAddress setter and the method that takes a deviceAddress argument both call Utilities.CheckDeviceAddress. They treat any Error other than Errors.None as a failure. The setter throws IECProtocolException in that case. The method returns the ProtocolError and leaves _DeviceAddress unchanged. The other message classes compare against Errors.NoError, and the mode checks use ProtocolModes.None, so there is no single name for the ok state. The plan is to settle on Errors.Success and ProtocolModes.Auto across the message classes. Once that happens, a leftover Errors.None reference here probably no longer resolves.

The fix is a rename only. Both comparisons here become Errors.Success, and the throw-versus-return behaviour stays as it is. Every other reference to the old names across the project still needs a look so nothing is missed. A test should assert Errors.Success on a good decode and a specific error, such as InvalidChecksum, on a corrupted frame.